The pick-and-pack path no longer builds against the updated lock proxy API. The retry setting passed to the pick lock doesn't resolve to the proxy type it is meant for. Picking must compile again and keep serializing concurrent picks of the same case on the same order.

Before picking and packing through `cj()`, the code takes a lock from `FunctionStatusProxyService.QuantumLockManagerProxy.GetQuantumLockManager`. The lock is keyed on "Pick", `orderId` and `caseId`, with a retry-three-times condition. The factory is named with its full qualification, but the enum is written as the short `QuantumLockManagerProxy.LockCondition`. In this file that short name probably no longer binds to the nested enum of the `FunctionStatusProxyService` proxy, so the argument type doesn't match. I'll qualify the enum the same way as the factory call. Then both clearly point at one type, and I can leave the usings alone. Adding a using or an alias could change how other names in the file bind.

The arguments stay positional: "Pick", `orderId`, null, the condition, `caseId`. So the parameter renames the proxy update makes elsewhere (for example `otherInfoStr`) don't touch this call. I'll keep the `RetyThreeTimes` member as it is spelled, even though the name is odd. Other lock sites across the service are moving the same way, and the files not yet adjusted still need a look. A test should show that two concurrent picks of the same order and case are serialized, that the lock is still released after the commit, and that the retry-three-times behaviour is still in effect.